Altitude's readable feet output cannot take the rounding option that distance readable output now accepts, so reported altitudes cannot be written the same way as reported visibility. Altitude should accept that option, pass it on, and still write no label or closing period.

The altitude type hides the base ToReadableFeet with its own `new` method. That method ignores the prefix and passes null down, so no label and no closing period are written. The base distance method now takes a trailing `round` flag that defaults to true. Reported values pass false and computed ones keep the default. The hiding method does not have that parameter. A caller holding an altitude that passes `round: false` probably falls through to the base overload instead. That overload would write its default "Visibility" prefix and the period, which is the output the hiding method exists to suppress.

I will add the same `round = true` parameter to the hiding method and forward it to the base, so the signatures stay aligned and such calls stay on the altitude path. Existing calls keep rounding by default. ToReadableMiles is left alone because it takes no rounding flag. A test should write an altitude with `round` false and with the default, and check in both cases that no label or period appears.